In paged view of the book reader, if the facing page of a two-page spread cannot be loaded because of a book error or a cancellation, the failure is silently swallowed. The reader is left with nothing shown and possibly a busy indicator that never clears. In that case the page being read should be shown on its own instead.

Right now the call to ShowPagedAtAsync sits inside a catch filter for BookException or OperationCanceledException, and the catch body is empty. When fetching the facing page fails, nothing is displayed. Depending on what ShowPagedAtAsync set up before it threw, the busy state is probably still on. The page the user navigated to is already laid out in _layouts, so we have enough to show it alone.

In the catch I'll first check that the window isn't _closed, that seq still equals _navSeq so a newer navigation hasn't superseded this one, and that _mode is still Paged. A cancellation caused by a newer navigation then does nothing. If all three hold, I clear busy. Next I find the layout whose Chunk matches both chunk.Sec and chunk.First. If that layout has a positive PageCount, I call ShowSpread with a PageRef at layout.PageOf(place), falling back to page 0 when place is null, and pass null for the facing side. A test should fail the facing fetch and check that a single page appears and busy clears. A second test should check that a stale seq leaves the display untouched.